When I switch control panels and answer Yes to the question about saving the changed panel, my changes are not what gets saved. A new panel, created as a copy of my own and then cleared, goes back to the full copy. A group I have just added to my own panel vanishes from its file. After Undo or Redo, the panel on screen also does not always match what was put back in the file. Yes should save what the panel holds at that moment, and Undo and Redo should show what they restore. Otherwise a confirmed save silently throws work away.

When the user switches panels with unsaved changes, the code asks a question. On Yes, it takes an XML string, puts it into mvarUserNode.InnerXml, and saves to the current file. If the string is empty or the user node is missing, the write is skipped and the switch goes ahead anyway. The string comes from CPInternalQueries(0).InnerXML, the first entry of the history. That entry holds the panel as it was loaded. The same pattern shows up in three places: the switch path near the top, and two Yes branches further down.

That is the cause. Entry 0 is never the edited state. Every "save" on a switch therefore writes back the loaded panel, which reverts whatever the user did since. A panel cleared after being copied gets its copied groups back. A group added to the user's own panel disappears from its file. The right source is the entry the user is looking at now, which is mvarCurrentHistory. I could take the last item of CPInternalQueries instead, but that goes wrong after an Undo. The current position then sits before the end, and the last entry is a state the user has stepped away from. mvarCurrentHistory follows the position through both Undo and Redo, so I'll use mvarCurrentHistory.InnerXML in all three places. I'll leave the empty-string and missing-node guards exactly as they are.

Undo and Redo have a related problem. The routine that restores a history entry runs OnSaveDocument, ClearPage, ReadStartPageConfiguration(mvarFileName) and UpdateHistoryMenus, in that order. It never runs ValidateConfiguration after reading. Other load paths probably do. Without it, the tree on screen may not reflect what was just written and read back. I'll add a ValidateConfiguration call between the read and the history-menu update. I still need to check that ValidateConfiguration has no side effects that would change the current history entry or mark the panel dirty when called here.

There are a few edge cases. If the user undoes everything back to entry 0, the current entry is entry 0, and saving that is correct. If the current entry's XML is empty, the existing guard still skips the write. The Yes path also runs when the user switches away from a panel that was just created, and that case must save the cleared state, not the copied one.

The test drives the real form. It first adds a group on the user's own panel through MenuNewGroup. It then creates a new panel through MenuAddNewControlP, answering DialogCreateFile with a random name. It checks that the new file holds fewer <ReportGroup> elements than the user's own file. To answer Yes on the switch prompt, a timer finds the visible message box and clicks its Yes button. After switching back to the user's panel, the new file's group count must not change.

The test then adds a group on the user's own panel. It notes the number of SuperLevels in MainPanel, runs MovePrevious then MoveNext, and checks that the count is the same. Finally it switches to the new panel with Yes and checks that the user's own file keeps its group count. It ends by switching back so it leaves the workspace as it found it.